The confirm-checkbox tests call the page's `masterView_MouseDown` and `gridView_MouseDown` handlers directly with hand-built coordinates. They never drive the grid the way a real mouse click would. So they cannot catch a checkbox that fails to toggle under an actual click. The tests should click the cell the way a user does and check that CHK_CONFIRM really becomes 1.

Right now the confirm tests reach into the page with Ui.Call and invoke the MouseDown handlers by name. They pass a MouseEventArgs built from At(view, handle, "CHK_CONFIRM"). That skips the grid's own mouse path. Whatever the DataGridView does between button down and button up never runs: current cell changes, the check cell's edit, event ordering. The tests only assert the side effects on CONFIRM_QT and MODE, not the checkbox value itself. The existing cell-click helper raises OnCellClick directly, which also bypasses the mouse. I want a helper next to it that behaves like a real click.

The helper looks up the inner DataGridView, finds the column whose Tag is the view's column, and scrolls that column into view. It pumps messages briefly so the layout settles, then adds one row when the auto-filter row is shown. It then computes the cell's display rectangle and sends OnMouseDown followed by OnMouseUp at the centre through reflection on Control. Scrolling first matters because GetCellDisplayRectangle is empty for an off-screen column. The tests should switch to this helper and assert that CHK_CONFIRM reads 1 after the click, keeping the CONFIRM_QT and MODE checks.